Across the data access layer, every call to Log.Write passes its severity as a bare integer: 0 after a successful query and 2 inside catch blocks. A reader has to know or guess what each number means, and nothing ties a call to the level it intends. We want each call to state its level by name, as debug or error, using names on Log itself. The logged messages and the levels written must stay the same.

Right now each DAO method, for example getBubbleChartGapsInfo, getBubbleChartGapsInfoSecondVersion and ListCompetenceByAreaByOffer here, calls Log.Write with a literal. It passes 0 on the success path just before returning ds.Tables[0] or true, and 2 in the SqlException or Exception catch before returning null, false or an empty list. Nothing at the call site explains those numbers. My plan is to swap each 0 for Log.DEBUG and each 2 for Log.ERROR. I'm keeping the message strings, the control flow and the return values as they are. Some messages already carry "DEBUG:" or "ERROR:" text prefixes, and I'm leaving those alone because the task is only about the level argument.

What matters is that Log.DEBUG really equals 0 and Log.ERROR really equals 2. If they don't, levels and filtering quietly change, so I need to check the Log class and confirm those names exist with those values. I'm using named constants on Log rather than new overloads or an enum, so the Write signature and any other callers stay untouched. The same substitution has to reach every data access file, and I should search for leftover literal levels, including odd spacing like "msg,2". A test should check that the named levels equal the old literals, so the recorded severity is the same as before.